When an intervention label is sent to the Dymo printer without the number of copies being filled in, the print count on DymoInter is 0. The label then probably never prints, or callers each have to remember to set the count. A new DymoInter should ask for one copy unless told otherwise. The class should also lose its unused namespace imports. Its French comments should be trimmed so that the remaining notes explain the non-obvious defaults, such as what an unset purchase date holds.

Today DymoInter is a plain data holder. NbPrint is an auto-property with no initializer, so it starts at 0. It also carries six using directives, of which only System is needed, for DateTime. Every property has a French summary that mostly repeats its name, inside a "Propriétés" region. The real issue is the zero default. Any caller that builds the object and forgets the print count is asking for zero prints, which is rarely what anyone means.

I will give NbPrint a property initializer of 1 at its declaration. That is the smallest fix and keeps the class a simple POCO. The alternative is to have every caller or the print path treat 0 as 1, but that spreads the rule around and hides a real request for zero copies. With the initializer, a caller can still set 0 on purpose. I also note on PurchaseDate that it is not nullable, unlike StoreEntryDate, so when unset it holds DateTime.MinValue. Anyone formatting the label should check for that value. I'll drop the redundant comments and the unused imports, and place NbPrint beside the other fields.

One thing still needs a look: whether DymoInter is ever built by a serializer that skips constructors and initializers. If it is, the default of 1 would not apply there. I should also check that nothing depends on the order in which the properties are declared. A test should pin down three things: a fresh DymoInter has NbPrint equal to 1, PurchaseDate equal to DateTime.MinValue, and StoreEntryDate null. It should also confirm that an explicit NbPrint of 0 is kept.